The J12 board-input test covers the click-and-drag component, but nothing checks the collider proxy's mouse-up path. A collider should raise its mouse-up event once a listener is attached. It should also tolerate a mouse-up that arrives before any event is set, without failing.

Today the J12 test builds a board with ZenClickAndDrag and runs it on the engine messages. It checks that the host handlers receive the pawn and targets pointers and that the drop hands back the square. It never touches ColliderProxy, so handleUp and onMouseUp are untested. I am extending this test rather than adding a separate one because it is already the board-input test and the new check belongs to the same area. The test name has to grow to say that a collider raises mouse up.

There are two edge cases to pin down. First, calling handleUp while onMouseUp is still unset must not throw. Second, after a UnityEvent with a counting listener is assigned, one more handleUp must raise it exactly once, so the counter ends at 1. This also shows that the earlier call, made before the event was set, left no queued invocation behind. I build a native ClickedEvent to pass in as the argument. I still need to check that handleUp really guards against a null onMouseUp before relying on it.